ModuleHost opens only three module screens: program paths, activity and document saving. The administrator's id is typed on the command line instead of logging in, and program paths always treats that person as a system administrator. Usage errors go to a console the user probably never sees. I want the host to work like the shell that BureauSynchronizer lacks. It should read the bureau configuration and database the way the synchronizer does and show the real login dialog. It should also open the administrators, operationtypes, clientoperations <clientId> and foldertemplates screens through each module's own entry. This lets every module screen be exercised with a real, correctly authorized user.

Today Main requires an administratorId argument, plus a clientId for activity. It decorates the container with the synchronizer's and document-saving setup and writes the parsed id straight into IIntegrationAuthorizedUser.LoggedInPersonId. It then looks the admin up through IAppServices.LoggedInUserId. Program paths hard-codes IsSystemAdminB to true, and a bad command line prints to Console.Error. None of this matches how the synchronizer behaves. The host never reads the bureau config or registry connection string, never checks a password and never sets the person search's logged-in user. Whoever runs it can claim any identity and any access level.

I'll drop the administratorId argument and log in the way the synchronizer's "Synka TimeView" path does. The steps are: ILoginManagerService.LoginShowDialog, hash the entered password with IGetHashedStringTask, then look up a matching Signature and Password in context.Administrators. Before that, IReadBureauConfigFileTask has to run with the registry tasks, as the main window does, so the login context reaches the right database. When the login succeeds, I set both IIntegrationAuthorizedUser.LoggedInPersonId and PersonSearchSettings.LoggedInUserId. The client picker in the person search depends on the second one. Program paths then gets IsSystemAdminB from the admin's AccessLevelTypesFk compared with AccessLevelTypesEnum.Administrator, instead of a constant.

The login dialog raises a WPF lifetime issue. With the default shutdown mode, closing that first window would end the Application before the module window runs. So I create the Application first with OnExplicitShutdown. Just before the module's window goes to app.Run, I switch to OnMainWindowClose, and I do that in one helper so every screen behaves the same. Usage errors go to a MessageBox. The module name is lowercased, so any casing works. clientoperations and activity need an integer clientId, checked with int.TryParse, and a cancelled or failed login returns 1.

For the new screens I go through each module's own entry rather than building views by hand. That means IAdministratorModuleServices.ReturnDefaultView, IClientOperationModuleServices.ReturnDefaultAdminOperationsView and ITemplateFolderServices.OpenAdminFolderTemplates. These need the control providers, so UnityForControls also has to decorate the container. clientoperations is the awkward one. The view model gets IClientDataFacade, but its operations are added in the operation facade's own context. Reading the client from a separate context would attach an entity from the wrong context. So I reach that context through a cast to OperationsVM and its OperationDataFacade.Context and look the client up there. The cast depends on the concrete type Unity resolves, which I still need to confirm.

Entity contexts matter for program paths too. The admin from LogIn comes from a context that is already disposed, so I load the Administrator again with context.People.Find(admin.Id) in the screen's context. The screen's dialogs only stage their changes, so SaveChanges has to run after the window closes, and the run result is returned afterwards. Activity keeps its current behaviour of saving only when the dialog reports success. Switching to Find keeps the lookup by key. An unknown clientId would probably reach the screens as null, and whether they handle that needs a look.

This is UI wiring, so a test mostly checks behaviour by hand. An unknown module, or a missing or non-numeric clientId for clientoperations or activity, should show the usage message and return 1. Cancelling the login or entering a wrong password should return 1 without opening any module window. Closing the login dialog must not shut down the process. Each of the seven module names should open its window, and closing it should end the program. Program paths should set the system-admin flag from the logged-in admin's access level, and its changes should persist after the window closes.